Videos whose time code is burned in as a 3x3 grid (the FootballPlayer setup, time code type 1) come back with the wrong time. The codec ignores the layout it is given and always samples the colour blocks as one row of nine. A codec built for a grid layout should read grid-coded frames correctly. Codecs whose layout nobody sets should keep reading a single row.

Right now the codec's setup always adds a LinerTimeCodecFetch, whatever ColorFecther holds, so a Grid-configured codec samples nine positions along a row of what is really a 3x3 block. The fix is to pick GridFetcher when ColorFecther is Grid and keep the row fetcher otherwise. Both implement IColorFetchor, so the render-target, mesh and position setup that follows can stay as it is. There is a trap, though. Grid is currently the first enum member, so any codec whose layout was never set defaults to Grid. Once the branch actually switches on it, those codecs would suddenly sample a grid. I'll reorder ColorFetcherType so Liner comes first and is the default, and update the doc comment to match. Serialized scenes or prefabs that store the field by number probably need a look after the reorder.

The test should work end to end. I encode 2000-01-01 13:14:15 with QuaternaryEncodingUtilities (MatrixSet8X8, offset 8) and paint the nine colours onto a 64 px texture in a 3x3 grid of cells, matching where GridFetcher samples. I build the grid instance through Builder, attach the grid test feeder to the codec's object and wire in the texture, then run a few frames. The clock from GetTime should then give 5:14:15 in milliseconds, which is the encoded hour minus the offset of 8.